Reading files whose data is spread across extra extents in the HFS/HFS+ extents overflow B-tree gives wrong or incomplete results. B-tree nodes are read from the wrong place on the volume when the cluster size is not 512 bytes. Traversal of index nodes follows the wrong link. Keys for other files are mis-ordered during the search. All of a file's additional extents should be found and returned correctly.

ReadNode works out the starting sector as nodeNumber times nodeSize divided by a fixed 512. It then calls ReadClusters with a count of nodeSize / __Space.ClusterSize, so the offset is in 512-byte units while the read is in clusters. On a volume whose cluster size is not 512, every node after node zero comes from the wrong offset. I divide by __Space.ClusterSize so both values use the same unit, and cast the result to UInt32. In GetAdditionalDataStream, when the walk has to go down to a child, the recursive call gets nodeDescriptor.fLink, which is the next sibling at the same level and not the child pointer. The code already tracks lastPointedNode for this purpose, so I pass that instead.

The key comparison returns -1 whenever forkType is nonzero, whatever the fileID is. That puts a resource-fork key for a higher fileID before the target, which breaks the ordering the descent depends on. Now a key with the same fileID and a nonzero forkType is ranked after the target's data fork, returning 1. Keys for other files fall through to the plain fileID comparison. Tests should cover a multi-level overflow tree with several index nodes, a volume with a cluster size other than 512, and a file that has both data-fork and resource-fork overflow records.